The GL batch-entry "add many" handler no longer compiles against the shared batch-entry base class. Its success-output override names the save-result tuple elements differently from the base method, and its reference to the action-processor CacheChange type no longer resolves cleanly. The handler should build again and keep returning the same transactions and cache changes, so GL batch entries can still be added in bulk.

The handler overrides GetSuccessOutput and takes the save result as a tuple. Right now it names the elements IsSucuccess, dictionary and validationResults. C# requires an override to use the same tuple element names as the base method. The base class now calls them saveSuccessful, records and status, so this override is a compile error. I could change the base names back, but other handlers have already been moved to the base's naming (the AP release-retainage one did this for its GetSavedRecord override, naming the elements success, updated and validationResults). The smaller fix is to rename the parameter elements here and read the rows from batchEntrySaveResult.records. The mapping of each saved row to a TransSuccessOutput stays exactly as it is, using int.Parse on BatchSeq and KeyID. So a row without a numeric value still throws, as the existing comment warns.

The cache-changes dictionary refers to ActionProcessor.CacheChange. That probably resolves ambiguously or to the wrong symbol now, because other ActionProcessor-named namespaces and usings have shifted. That resolution still needs a look. Writing it as Vista.ActionProcessor.CacheChange pins it to Velrilin.Attachments.Vista.ActionProcessor through the enclosing namespace, without adding another using. A test should check that several saved rows produce matching BatchSeq/KeyID pairs in Transactions. It should also check that the cache changes are unchanged: one GLDB query per saved record, and one endpoint key holding one upsert per transaction.